In HouseWithRide2, the method that picks a random available house stores its filtered candidates in a local called `list`. The name says nothing about what the collection holds, and this makes the method slower to read. The behaviour should stay exactly as it is; only the meaning should be clear at a glance.

The method filters `decoHouses`. It skips entries that compare equal to null, as a destroyed Unity object does, and entries whose `objManager` is null. It keeps houses whose `objManager.IsFixed()` is true and which are not `IsAllBusy()`. It turns the result into an array and returns a random element via `UnityEngine.Random.Range(0, length)`, or null when the array is empty. The local holding that array is named `list`. That name is generic, and it is also a little misleading, because the value is an array and not a `List`.

I'm renaming it to `freeHouses`, which matches the comment above it about houses being fixed with a free entrance. I'll keep the lambda, the `ToArray()` call and the random pick unchanged, so the filtering, the empty case returning null and the exclusive upper bound of `Random.Range` all behave as before. The variable is local, so nothing else in the file needs to change. No new test is needed beyond checking that it compiles and that existing behaviour holds.